The TWEAKABLE_COLLAPSE_TIME_PERCENT tweakable is meant to shorten or lengthen only the collapse-risk window of a symptom. Today it also scales the time that has already passed since the symptom appeared. As a result, collapse triggers can land earlier than the symptom's current age and fire right away. The trigger should always fall after the elapsed time, offset by the scaled window.

When a symptom with a positive RiskOfCollapseEndHours is set up, the code picks a random point between elapsed plus RiskOfCollapseStartHours and elapsed plus RiskOfCollapseEndHours. It then multiplies that whole point by the collapse percent. With elapsed 4, start 2, end 10 and 50 %, the result falls between 3 and 7 hours, so it can already be behind the symptom's age. The bug is where the multiplication happens. The elapsed offset is real time and should not be scaled. The fix is to draw the random value within start..end, scale only that, and add elapsedTimeSinceSymptomSpawn unscaled. The same example then gives 5 to 9 hours.

The same formula also exists where an existing symptom's trigger is recomputed from symptomAge, and that copy gets the same correction. Its comment example, age 10 with window 2 to 6 at 50 %, should then give 11 to 13 hours instead of a trigger before the current age. Keeping both sites identical matters, because otherwise a symptom's trigger would shift depending on which path set it. The percent is a GameDBTweakableInt divided by 100.0f. At 100 % the new and old results are the same whether elapsed is zero or nonzero. I have not confirmed which values it can take, so any limits still need a look. A test should cover a nonzero elapsed with a percent below 100 and check that the trigger always lies within elapsed plus start·p and elapsed plus end·p, never below the elapsed time.